The PREGEO export writes only the total-station surveys. When the user also picks GPS surveys, they are left out, and a message says that the GPS surveys were not exported. As a result the measurement book cannot be used for mixed surveys. The export should also write the chosen GPS surveys into the same book. Each base should appear with its geocentric coordinates, and each baseline with its components relative to the base, its error variances and its PDOP.

Today the confirm handler of frmExpPregeo loops over indTopo and writes, through RigaPregeo, a row 1 per station and a row 2 per measure. It does nothing with indGPS. After the file is written, it shows the message "I rilievi GPS non sono stati esportati." whenever NumGPS > 0. The fix is to add a second loop over indGPS, modelled on the topographic one, inside the same writer. For each survey it goes through the GPS stations and skips deleted ones. It writes a row 1 with the station name, the ECEFAtGround X,Y,Z at three decimals in invariant culture, and height 0. Then, for each baseline that is not deleted, it writes a row 2 with the baseline name and its dX,dY,dZ from the base. The error field holds the squares of the GpsErr components as variances, followed by three zero covariances, at nine decimals. After that come "PDOP=" with the rounded PDOP, height 0 and the info. The GPS message then goes away, and the class comment needs to describe the new rows.

The old test only checked a single RigaPregeo row, so I am replacing it with an end-to-end test. It builds a fieldbook with one TPS survey and one GPS survey, points the form's path TextBox at a temporary file, confirms, and compares every line. That pins down several things. A bar in a station name becomes a space. Negative deltas are written correctly. Variances are the squares of the errors. PDOP is written as an integer. An empty description still ends with its bar.